The Twitter auto-login retry delays are hardcoded as bare numbers: 300 seconds after a rate-limit error (code 88) and 5 seconds after other failures while still logged in. Give these delays clear names so their meaning is obvious and each can be tuned in one place.

Today the auto-login failure handling calls ScheduleRetry with literal 300f when errorCode is 88 and the rate limit is exceeded. It calls ScheduleRetry with 5f in two places when HandleTwitterFailure leaves the user still logged in with TwitterCredentials: the error-code path and the status-based path. The 5-second value appears twice, so changing it means finding both spots, and neither number says what it is for. I'll replace them with RetryRateLimitExceededSeconds and RetrySeconds, probably constants on this class. That keeps the values at 300 and 5 and changes nothing about when a retry happens.

Both 5f call sites have to use the same name so they can't drift apart. I'll make sure the new names are declared before these lines compile. The other branches stay as they are: the error path when not logged in, and the debug warning. A test should check that a rate-limit error schedules a retry at RetryRateLimitExceededSeconds, and that other failures while logged in use RetrySeconds.